The form in JALRERO.Frm.ModuleToKhai imports several namespaces it never uses, and sibling files across the solution have the same kind of stale imports. This clutters the file and ties it to projects it doesn't need. Trim the imports down to what the form actually uses, without changing behaviour.

The file's header imports JALRERO.Core595.KhaiBao, Core595.Models, Core595.NghiepVu, Core595.DanhMuc.TraCuu, JALRERO.Connect, JALRERO.ConstUpdate, JALRERO.SignXML and NORVOVAN.COMMON.DATA. I believe nothing in the body refers to them, but that still needs checking against the whole file. The same cleanup is going on in neighbouring forms, where SignXML, ConnectGateway, TokenUtil and similar imports are being dropped. Some of these namespaces may be moving or going away, so leftover imports would either break the build or keep unwanted project references alive.

I'm removing only the import lines and leaving the rest of the list untouched, including Ionic.Zip, Newtonsoft.Json and the Xml ones. The risk is that a type resolves only through one of the removed namespaces, or that a short name was ambiguous and now binds to something else. Elsewhere in this effort that ambiguity needed explicit aliases such as domain and dmBase, and this file may need the same. The test is a clean compile of the project, followed by opening the form to confirm it still loads.